Every caller of a session RPC has to unpack the raw response by hand: check the error code, throw RpcException, and decode the DData payload. Servers likewise build and send the response themselves. This boilerplate is copied across the test client, the inner-command sender and the game handlers, and the copies have already drifted. Callers should simply get DData back or an exception.

Right now the test client has a private Reply helper that awaits session.Call, throws RpcException when Error is nonzero, and decodes Data into DData, or returns null when Data is empty. The inner Send repeats the same logic with a slightly different empty check. On the server side, InnerRequestHandler and the C2G handlers each wrap their work in try/catch, build an InnerResponse and send it if the session is still alive. They disagree on details: the inner handler skips RpcId 0 and logs only non-RpcException errors, and the login handler never logs. The fix belongs in Session. Call should await the response itself and return DData or throw, and Session also gets a shared answering helper. That makes the test file's private Reply redundant, so Login and Command just call session.Call directly.

Login discards the payload and now only depends on Call throwing on error, which it still does. Command returns Call's task unchanged. Other Call users still need checking, since its return type changes from InnerResponse to DData. A test should pin down three things. An error reply raises RpcException with the server's code and message. An empty Data gives null. A successful Command round-trips the DData.